The attribute-lookup code across the CvEntitiesMsg and databrowseDataContract classes is hard to read and review. Locals holding freshly built attributes carry odd, inconsistent names: xXmlElementAttribute1, xXmlElementAttribute2, _XmlElementAttribute429, XmlElementAtt_3552281, at96, _LocaleMsgAttribute395 and similar. The numeric suffixes carry no meaning, and they differ from file to file for the same kind of value. I want each of these locals to have a plain, descriptive camel-case name based on the attribute type, used the same way everywhere, so the lookups read alike and diffs between classes stay small. Behaviour must not change.

Today each per-field attribute lookup switches on the attribute kind. For XmlElementAttribute, it builds a System.Xml.Serialization.XmlElementAttribute, sometimes with the element name "tags" and sometimes unnamed, sets Form to XmlSchemaForm.Unqualified and returns it. In this file the temporary is called xXmlElementAttribute1 in most places and xXmlElementAttribute2 in the case for field 12311315. The other files use _XmlElementAttribute429, XmlElementAtt_3552281 and at96 for the same thing, plus similar numbered names for LocaleMsgAttribute, CommandParamAttribute and DefaultValueAttribute. None of the suffixes mean anything, and they make near-identical blocks look different.

The fix is to name the local after its type in camel case: xmlElementAttribute here, and localeMsgAttribute, commandParamAttribute and defaultValueAttribute in the other files. I'm keeping the declare, assign and return shape rather than folding it into an object initializer. An initializer would remove the local entirely, but it would also change the shape of these blocks compared with the LocaleMsgAttribute and DefaultValueAttribute cases that set other properties. A pure rename keeps the change mechanical and easy to verify.

The main edge case is C# scoping. The numbered names probably existed to avoid collisions. The case for field 13627015 and the case for field 12311315 each hold their own inner switch, and those inner switch blocks are siblings. Declaring xmlElementAttribute in both is therefore legal. It would not be legal if any enclosing block, such as the outer switch section or the method body, already declared a local with that name, because that triggers the "conflicts with enclosing scope" error. I still need to check every enclosing scope around these switches, and the other renamed sites, so that no two declarations of xmlElementAttribute, localeMsgAttribute or defaultValueAttribute share one switch block. That matters most where a single inner switch builds more than one attribute of the same type.

The same rename has to be applied in every class that has these lookups, so the naming is uniform across CvEntitiesMsg and databrowseDataContract. Comments next to the blocks, such as the ones about "tags" matching the property's XmlElement, stay as they are. Constructor arguments, the Unqualified form, the message ids and the default values must stay untouched.

A test should pin down that behaviour is identical. It should check that the lookup for the tags field returns an XmlElementAttribute with ElementName "tags" and Form Unqualified. It should check that the unnamed cases, including fields 13627015 and 12311315, return an attribute with an empty element name and Form Unqualified. It should also check that the LocaleMsg message ids and DefaultValue values are unchanged. A clean build across all touched files is the first check, since scoping clashes only show up at compile time.